In the legacy gallery's edit-details dialog, the following sequence fails on a design already saved as not for sale: edit the title, press the cost plus button, then press not for sale and close. The design should be saved with the new title and still not for sale. Right now the not-for-sale press is ignored and the shown price is kept.

SetDesignNotForSale only acts when the saved selectedDesign.cost is not -1. If the design is already saved as not for sale, pressing CostPlusButton shows a price. Pressing NotForSaleButton afterwards then does nothing, because the saved cost is still -1, so the dialog keeps the price the user meant to drop. The guard has to follow what the dialog shows, not what is stored. Checking !notForSale.activeSelf does that, and a repeated press while the mark is already shown still does nothing. The title and description change checks also call GetComponent<SL_NGUIInput>() and read textBeforeFixes without a null check. An input without that component would throw. A missing component should count as a change when the visible value differs.

The test extends the existing flow. It reopens D-2 and types "Red rocket three", then presses plus, not for sale and close. It waits for a SaveDesign call with that DisplayName and asserts that its Cost is "-1". That checks both the saved title and the restored not-for-sale state.